On the battle HUD's wave indicator, the space cat doesn't sit on the first pip once waves restart. After a reset it stays on whichever pip it was last on. Players should see the cat on the pip for the current wave, including the very first one.

In WaveIndicator.MoveSpaceCat, the cat moves to Pips[CurrentWave-1] only when CurrentWave-1 > 0. That guard drops index 0, which is the first pip. So when the wave count returns to its start, the move is skipped and the image stays on the old pip. I'm keeping the null and upper-bound checks and changing the lower bound to >= 0, so the first pip is a valid target. I'm not adding a special reset path.

I'm assuming AdvanceWave and ResetWaveCount both end up calling MoveSpaceCat, and that a reset puts CurrentWave at 1. I still need to check both in the class. The test builds four pips at x = 0..3 plus an Animator and an Image. It advances once and waits 70 frames, because the move may be delayed behind the X animation. It then expects the cat at x = 1, resets, and expects x = 0 straight away.